The port window's TX history gains a new entry on every single send, so the same command can appear in it many times. Under Mono, CheckedListBox checks equal lines together, so a checked line that is sent again comes back checked, and "Отправить отмеченные строки" never finishes. Each line should appear in the history only once, and the tests should expect that.

Today the send routine always inserts the sent line, with any trailing CR stripped, at the top of checkedListBox_TxHistory, except during periodic repeat. Starting a measurement sends "&01RFL" twice, so it is listed twice. A second start then adds "&01RFL", "#01RFM01" and "&01RBL" again even though they are already there. On Mono, checking one copy checks all the equal copies, which keeps "send checked" looping. I will add one condition: the line is inserted only when Items.Contains reports it is not already there. I could remove the old copy and insert the line again at the top to keep the order by recency, but that means removing and re-adding items while a loop over the checked lines is running. Skipping the insert is simpler and leaves existing entries and their checked state alone. Because the CR is stripped first, "AT\r" and "AT" count as the same line.

While I am in this code, I will clear str_Received before the write. Otherwise the previous reply would be taken as the answer to the new line. In the main window test, the first start should list each line once. The second start should add only "#01R8M0A". The journal pause test can no longer use the history to see what was sent, so it should read the device register directly instead.